The skin's shadow window leaks while an app runs. Every redraw of the shadow leaves GDI+ bitmap and graphics objects to the finalizer, and the straight-outline style drops one more bitmap each time. After the shadow form is closed, the main window still holds it through its move, resize and visibility events, so it is never collected. Windows that move, resize or reopen often should keep resource use flat.

Today SetBits builds a Bitmap and a Graphics g on every call but never disposes them. Its finally block releases only screenDC and memDC. When Main.IsShadowStraight is set, bitmap is overwritten with GetShadowBitmap(), so the first bitmap and its g are simply dropped. I'll dispose g and bitmap in the finally block. In the straight branch I'll dispose both before the reassignment, so the finally disposes the replacement. Calling Dispose twice on g there is harmless. The hbitmap handed to the layered window is probably a separate GDI handle, tracked through BitmapHandles. It should outlive the managed Bitmap, but I still need to confirm that in the code in between.

The second leak is in TalteNiaForm_Disposed, which frees BitmapHandles but leaves Main_LocationChanged, Main_SizeChanged and Main_VisibleChanged attached to Main. Main therefore keeps the disposed shadow reachable, and those handlers keep firing into it. The IsDisposed check in SetBits hides the exception but does not fix the leak. I'll unsubscribe all three handlers in the Disposed handler, which OnClosed reaches through Dispose. I'll keep the IsDisposed guard, because SetBits is public and can still be called late, and update the comments to match. A test should close and reopen a shadowed form many times and check that GDI handle counts stay stable, in both normal and straight mode. It should also resize Main after the shadow is disposed and check that no shadow handler runs.